Several names in the player controller make the code harder to read and search. The field holding the door being interacted with is misspelled as `currentIntereactibleObject`. The low-ceiling state is called `isInTightPlaceOwO`, and so is its local check. The loop over capsule overlaps calls each collider `hit`, which reads like a raycast result. I want clear, correctly spelled names that say what each value is. Crouching, stamina, footsteps, door interaction and collision normals must behave exactly as they do now. This is a readability cleanup only.

The player tracks three pieces of state whose names get in the way. `currentIntereactibleObject` holds the door's GameObject from the moment the interact key is pressed until it is released. It is set in the press branch, read in the "till key released" branch to get the `Door` and call `Interact` and `Release`, and cleared on release. `isInTightPlaceOwO` records that something overhead stops the player from standing. It comes from `checkedIsInTightPlaceOwO`, which is true when any collision normal has y below -0.5 while the player is not crouching. It then gates sprint stamina drain, the sprint gait, the crouch step frequency and the crouch acceleration in `GetAccelerationFromInput`. None of this logic is wrong. The names are a misspelling, a joke suffix and a misleading loop variable.

I'll rename the door field to `currentInteractableObject`. The tight-place flag becomes `isInTightPlace`, and the local check becomes `checkedIsInTightPlace`, so the two still read as a pair. In the overlap loop that builds collision normals, the element comes from `Physics.OverlapCapsule`, so it is a `Collider`, not a hit result. I'll call it `overlap`. I'm keeping `collisionPointHit` and `collisionPointCollider` as they are. `collisionPointHit` is the point on the player's own capsule, not on the loop element, so renaming it would widen the change without making the intent clearer.

I considered going further, for example pulling the overhead check into a helper or typing the door field as `Door` instead of `GameObject`. The door field is compared for truthiness and then passed through `GetComponent<Door>()`. Changing its type would change how that lookup happens and is not a rename. Keeping this to pure renames means the game behaves exactly as before and the work is easy to review.

Every use has to move together, and all of them appear to be in this class. For the flag, that means the stamina branch, the stand-up block including the `print("Ouch")` path, the gait boolean, the walk-cycle branch and the acceleration branch. For the door field, that means the door condition, the assignment on press, the held branch and the reset on release. The fields are declared plainly `private`, with no serialization attribute beside them, so Unity has no saved values under the old names. Still, I should search the project for the old spellings in case anything reaches these fields by string, through reflection or an animation or inspector binding. I'm assuming nothing does.

The loop variable needs a moment's thought. There is a class-level `Ray ray;` and possibly other members nearby. If a class-level `hit` exists, perhaps a raycast result, the old local shadowed it inside the loop. Renaming the local to `overlap` removes that ambiguity. The code inside the loop still uses only the loop element's `isTrigger`, `transform.position` and `ClosestPoint`, so the normals computed do not change.

Since behaviour should be identical, a check should confirm that nothing moved. The project must compile with no leftover references to the old names. In play, crouching under a low ceiling and releasing crouch keeps the player crouched, prints "Ouch", uses crouch speed and crouch step timing, and does not drain stamina while sprint is held. Grabbing a door, dragging it while the key is held and letting go must still release it and allow the next door to be grabbed.